When another radio button is pushed, a button that is meant to be invisible reappears, because its normal sprite is always unhidden. Separately, leaving info mode can leave the hold timer running with stale elapsed time. Hidden buttons should stay hidden, and leaving info mode should leave no stale hold state.

In the handler that reacts when some other RadioButton is pushed (the branch where obj is not this), the button unpushes itself: it sets Pushed to false, shows mNormalButtonSprite, hides mDownButtonSprite, and stops and resets mHoldTimer. Setting the normal sprite's hidden to false unconditionally ignores ButtonIsVisible, so an invisible button pops back into view. Tying hidden to !ButtonIsVisible respects the visibility state and still shows the sprite for visible buttons. The down sprite stays hidden in both cases.

In the method that clears mIsInfoMode and mClickOnDisabled, the hold timer is left alone. A hold that began before info mode ended can keep counting and fire a late hold action. Stopping and resetting mHoldTimer there, as the unpush path already does, makes the exit from info mode clean. I still need to check the other places that write mNormalButtonSprite.hidden for the same issue.

A test should push one button while another has ButtonIsVisible false and check that the other's normal sprite stays hidden. A second test should exit info mode mid-hold and check that the timer is stopped and at zero.